The belt-alarm audio manager still names its callback parameters with the generic `obj`. This makes it unclear whether a value is an infraction event or a data-bus update. Give those parameters names that say what they carry, so the handlers read clearly and match the naming cleanup in the other audio managers. Behaviour should not change.

Three private handlers in this manager take a parameter called `obj`. `OnInfraction` receives an `Infraction.InfractionEventData` and checks whether its `Id` is `SecurityBelt` before playing the belt alarm. `KeyStatus` and `BeltStatus` receive a `DataBusObject` and cast its `Value` to an int key state or a bool belt state. I'll rename the parameters to `infraction` and `dataBusObject`. Those names say what each callback carries, and they match the names the sibling belt-alarm manager is getting in the same cleanup. I'm keeping the names the other managers use rather than shorter ones like `data` or `e`.

The renames are purely local. The methods are private and are wired up as delegates through `SubscribeAnyInfraction` and `SubscribeOnChangeValue`, which bind by signature, not by parameter name, so no call site needs to change. The existing comments and the casts stay as they are. No new test is warranted beyond confirming the project still compiles. The alarm behaviour is unchanged: a negative key state stops the alarm, fastening the belt stops it, and a `SecurityBelt` infraction starts it.